A user who can't write the machine-wide Disc2Phone registry key currently gets an exception when an alert is shown, because the program records the alert's last display time there. Such users should still see the alert. Losing the record of when it was shown is acceptable.

Right now, after an alert is chosen, the code opens disc2PhoneKey under Registry.LocalMachine for writing. It creates alertSubkeyName and sets alert.id to DateTime.Now. For a user without rights, opening for write or creating the subkey throws, probably SecurityException or UnauthorizedAccessException depending on the platform. That escapes and stops the alert from being shown. I'll wrap only the open, create and set steps in a try and swallow those two exception types. Checking permissions up front would be racy and depend on the platform; catching is simpler. I'm declaring myKey before the try so that the existing Close calls after it still run on whatever got opened.

For the test, I'll point MONO_REGISTRY_PATH at a temp registry whose disc2phone key holds AlertURL and is made immutable with chattr +i. I'll run the choice there and assert the alert page is still returned. Afterwards I'll restore the attribute and delete the temp directory.